When two items land on the teddy within a second of each other, both updates show the same hurt stage, skipping one. If the third item lands in that window, the finish sequence runs twice. Each item should show its own stage, and only the third should finish the toy, once.

Right now the coroutine checks that numberFinishItems is at most 2 and increments it right away. It then waits one second and reads the shared field again, both to pick the sprite from listSpriteHurt and to test for 3. The increment is deliberately counted before the wait, so the guard still separates items that arrive close together. The trouble is the read after the wait. If a second call increments during that second, both calls see the newer value. Both set the same sprite, and both can pass the equals-3 test, which sets isFinish and sends the toy back twice.

I will snapshot the count into a local right after the increment. Each call then uses its own value for the sprite index and the finish test. I will not move the increment after the wait, because that would let a fourth item past the guard and undo the intended counting. A test should apply items about half a second apart. Each should show the next sprite in order, and only the call that reached 3 should set isFinish and run the finish sequence.